The text box swallows user edits in some cases. After code assigns the value it already holds, the user's next keystroke skips mask checks, clamping and the delay timer. Cutting with the keyboard does not count as a user edit, and the caret jumps. When an out-of-range number is clamped, the user's change no longer registers as user input. Each of these edits should behave like any other user edit.

The Text setter always sets _suspendNextTextChange, expecting the next OnTextChanged to consume it. When the assigned value equals base.Text, the control probably raises no TextChanged, so the flag stays armed and eats the user's next real edit. I will arm it only when (value ?? "") differs from base.Text. The null coalescing covers a null assignment, which probably ends up as an empty string anyway. The cut handler rebuilds the string with Text.Remove and assigns it through Text. That marks the edit as programmatic, so checks are skipped and the baseline moves, and it probably resets the caret to the start. Setting SelectedText to "" removes the selection the way a normal edit does. I expect that to leave the caret where the selection began and to let the usual user-edit path run.

The MinValue/MaxValue clamp also assigns Text. Without _suspendPreviousValueChange, the clamped number becomes the baseline and UserInputChanged cannot fire for what the user typed. I will set the flag around the clamp, the same way the comment describes OnLeave doing while it reformats. Tests should cover these cases. Assigning identical text and then typing must still run mask checks and start the timer. A keyboard cut must fire UserInputChanged and leave the caret at the start of the former selection. Typing beyond MaxValue must clamp the value and still report user input.